When the player walks through a door from one room into the next, some blocks that should stay visible disappear. The new room's blocks, and the outside blocks it shows from inside, should be fully shown once the player is in it. Right now, though, the room being left hides everything it owns. That includes blocks the new room also shows, such as blocks around the shared doorway. The result is missing walls right where the player is standing. Leaving a room should only hide blocks the player's current room doesn't need.

At present, each room's trigger handles the player on its own. On enter, mueveBloques(true, …) shows every AnimCube under the room plus the blocks listed in RoomBlocker.bloquesDeFueraVisibles. On exit, the same routine hides that whole set. When the player crosses a door, the new room's Enter arrives before the old room's Exit. So the new room shows its blocks, and then the old room hides its own set. That set overlaps the new room's, because a neighbour's visible outside blocks are partly the old room's blocks. The overlap ends up hidden even though the player is inside the room that wants it shown.

I'll keep track, in a static field, of the room the player entered most recently; OnTriggerEnter sets it to this. When hiding, if that room exists and is not this one, I take its block list and skip any block in it. To do that I'm pulling the gathering of children plus bloquesDeFueraVisibles into one helper that returns a list, so both rooms compute their sets the same way. A per-block reference count is an alternative, but it would be fragile if an event is lost. Relying on "last entered" matches the event order Unity gives here. If the player leaves the room it last entered without entering another, the field still points to that room, the set to keep is empty, and everything hides as before. The first OnTriggerEnter sets the field; while it is still null the set to keep is empty.

The test should put the player in the start room, then fire the neighbour's Enter followed by start's Exit, and check that all of the neighbour's blocks are visible. Then it should go back in the opposite order: the neighbour's Exit, then start's Enter. After that, all of start's blocks should be visible, and the neighbour's cubes that start doesn't share should be hidden.